Several service bundle call sites pass the stopwatch and memory-usage options to `sbLogger.Progress` as named arguments that use the snake_case names `with_stopwatch` and `with_memory_usage`. Those names are out of line with the rest of the C# code, and the calls break as soon as the logger's parameters are renamed. The calls should not depend on those names, and the logged progress, timing and memory output must stay exactly as it is.

The QExactive log, report and Procedure Results steps all call `sbLogger.Progress` with `with_stopwatch: true, with_memory_usage: true`. The XC log step and the TNG request and extraction steps do the same. Elsewhere in this file the same method is called positionally, as in `Progress("Copied QExactive Procedure Results files", false, false)`. So the named form is the odd one out, and it ties each caller to the snake_case parameter names on `IServiceBundleLogger.Progress`. Those names are probably being brought in line with C# conventions. Any rename would then stop these call sites from compiling. I could update the names at every call site instead. Switching to positional `true, true` matches the existing style in this code and means the callers no longer care what the parameters are called.

Positional arguments bind by order, so I need to confirm that the stopwatch flag comes before the memory-usage flag in the signature. Every call I'm changing passes true for both, so these calls behave the same either way. Other files also call the method with named arguments, so I'll search the whole project for `with_stopwatch` and `with_memory_usage` before touching the interface. A clean build is the main check. Any test that verifies `Progress` was called with the message and `true, true` should still pass unchanged, which confirms the logging behaviour stays the same.